Clean up the redundant casts scattered through the client code. In the HP bar, the enum `hpBarType` is cast to int before being compared, which adds noise and hides intent. The code should read more plainly while behaving exactly as it does now.

Right now `HpBar` casts `this.hpBarType` to int before comparing it with 0. It does this when it reads the current HP from `DuelManager.duelScene.player` and again in `SetUpHpBar`. `Open` casts both `type` and `HpBarType.player` to int before choosing between the "PlayerHpBar" and "OppoHpBar" prefabs. C# lets a constant zero convert implicitly to any enum, so comparing the enum field to 0 needs no cast. The branch for 0 is the player branch, so `HpBarType.player` is probably the zero member. If so, `(int)HpBarType.player` is a constant zero and `type` can be compared with it directly. I'll check that member's value. If it isn't zero, the left-hand cast has to stay or the code won't compile.

I'm only dropping the casts and the `this.` qualifiers. Rewriting the comparisons against named members is a bigger edit than this cleanup calls for. Other files get the same treatment for redundant `TPlayer`/`HNPlayer` casts on `UserContext.instance.me` and an `as UnityEngine.Object` on `Resources.Load`. Behaviour should stay the same. A test should confirm that `Open(HpBarType.player)` still loads the player prefab, that any other type loads the opponent one, and that the zero-type bar keeps full local scale and tracks the player's HP.